When open items are added to a payment in a generate-payment session, the selection is identified only by the payment's oid. Payment oids are only unique within a session, so the selection can reach another session's payment. It should be tied to the current session.

The add-open-items handler builds a GeneratePaymentOpenItemFilter, sets only the selected payment's ObjectID, and then sets the open items to ignore from mParent.GetAllOpenItems(). Payment oids count per session, so the oid alone does not pin down which payment is meant. I will also pass the session's id, taken from mParent.GetBo().GetObjectID(), through a matching setter on the filter. The filter's copy constructor must carry the new field too. Where the filter is consumed, it probably has to match on both values, and that code still needs a look. A test should use two sessions whose payments share an oid and check that adding open items in one session stays within that session.

While I am in this file, I will rewrite the AddOpenItemsAction.Enabled ternary, which reads "cond ? IsValid() : false". It becomes "IsValid() && cond", which gives the same truth value. IsValid() now runs first, so GetSelected() is only reached when the row is valid.